The order-manager tests leave several everyday workflows unchecked. The order-save test only counts the saved detail lines. It never confirms that each line has its own DetailID, and FrmOrder's 转销售 depends on that ID to pick lines. Nothing confirms that a receivable way (SAL005) entered in the data dictionary then shows up in the new-sales screen. Nothing confirms that the order report finds a saved order, or that the sales search opened from the spread dialog lists normal sales. Each of these should be pinned by a test so regressions surface early.

Today the order test saves an order through SaveOrder and asserts that two rows with that OrderID sit in the stored OrderDetail table. That proves the lines were written, but not that they can be told apart. FrmOrder's 转销售 names the chosen lines by DetailID. If both rows carried the same ID, or an empty one, the count would still be two, and the conversion could pick up the wrong lines without any test noticing. I want the assertion to read the DetailIDs, sorted by DetailID, and compare them to 1 and 2. That pins both distinctness and the expected numbering. It relies on the session's store probably numbering a fresh table from 1, which I should confirm against how the stored table assigns IDs.

The receivable-way test has to start from an empty SAL005, because a new account has none and they are meant to be entered in 010601. I could seed the stored table directly, but that would skip the path a user actually takes. So I drive FrmDataDictionary itself. I select SAL005 in cboDictionaryType and assert that the selection took, since a silently ignored selection would make the rest meaningless. I append a row for 现金 with ValueFlag 1 to the table behind dgvDictionary's DataView, invoke btnSave_Click, and close the dictionary. Then I open FrmAddEditSales in Add status the way FrmSales' 新建 does. I read the DataSource of cboReceivablesType, a dkDataDictionaryComboBox, and expect exactly one value, 现金. Checking the exact list rather than mere membership also catches stale or duplicated entries.

For the order report, I save an order, open FrmOrderReport, and call tsbtnSearch_Click. Then I check that no dialog was raised and that the first row of dgvOrder's DataTable carries the saved OrderID. The DialogWatcher matters here: a search that fails usually shows a message box rather than throwing, so an empty Messages list is what proves the query ran cleanly. I assert on messages before reading the row, so that a failure points at the error dialog first.

The spread dialog's 选择销售单 opens FrmSalesSearch with SalesSelectType.新增. I build it the same way rather than through an Instance helper, because that constructor argument is what decides the selection mode. I save a normal sale with SaveSales(0, Constant.SalesType.normal) and run btnSearch_Click. I expect no dialogs, and I expect the first row of dgvSales to be that sale. Using a normal sale matters because the spread should choose among normal sales; other sales types are a separate case I am not covering here.

Each new test wraps its work in a DialogWatcher and closes every screen it opens. Forms obtained through Instance are probably shared singletons, and a form left open could leak state into later tests. The existing test keeps its closing of the screen as well.

Some view code in the order manager changes alongside this, for example which text boxes a form clears on reset. Whether any of these new tests rely on that, or on other screen fixes, still needs a look when I run them. If a test fails, I would rather fix the screen than weaken the assertion, because each assertion states what a user actually sees.